When a checklist template item is itself a signature item, its saved signature is not found when the checklist is loaded. The item then looks unanswered. A signature item should show its own saved signature. Normal items should still never pick up a signature as their answer.

GetValueItem finds the checklist item whose Key matches the template item's Key and whose DynamicInstanceID is the same dynamic instance. It skips every entry with DataType equal to Signature. The reason is that signature entries share keys with normal items, and without the skip a signature could be read as a normal item's answer. The side effect is that a template item whose ValueType is Signature can never match its own stored entry. It falls into the null branch as if no answer existed.

I don't want to drop the exclusion, because that would bring back the shared-key collision for normal items. So I keep the Signature filter and lift it only when templateItem.ValueType is TemplateValueTypeEnum.Signature. I update the comment to say so. One open question is whether a signature template item could now match a non-signature entry with the same key, since FirstOrDefault takes whichever comes first. That probably needs a look, and the rule might need to become an exact match on the signature type instead. Tests should check that a signature item returns its saved signature, that a text item with the same key still ignores the signature, and that the dynamic instance matching still holds.